In the level-finish screen, the local variables that hold template lookups have throwaway names: tempMLTem, temMLT and tempELT. Two of them refer to the same kind of main-level record in neighbouring blocks, and nothing in the names says which is which. This makes the stage-progress strip and the final-tips check harder to read and review. I want them renamed so that each name says what the record is: the previous stage's main-level data, the stage being displayed, or the level being examined. Behaviour must stay exactly as it is now.

The method that fills the stage strip looks up a MainLevelTemplate twice. The first lookup, named tempMLTem, happens only inside the branch where mainLevelID is set to ClientApp.CurrentMainLevelID - 1. It is used to compute smallLevelCount as slevelend minus slevelstart, and that value becomes startSmallLevelIndex. The second lookup, named temMLT, is done again for whatever mainLevelID ended up being. The loop over smallLevelItems uses it to decide which items are active. For each visible item it fetches a LevelTemplate called tempELT and checks isespeciallevel and isshowviplevel against "0". Later, in the finish flow, a separate tempELT holds the current level's template and its isshowfinaltips is compared to "1".

Nothing is broken. The problem is readability. tempMLTem and temMLT differ by only a few letters, yet the first is specifically the previous stage and the second is the stage shown in the strip. The comments already explain this in words, and the names should match them. I'll use previousMainLevel for the first, mainLevelInfo for the second, and levelInfo for both LevelTemplate locals. The two levelInfo variables sit in separate blocks, one in the loop body and one in the GetGuideSkinShopFinish branch, so reusing the name causes no clash. I still need to confirm that levelInfo is not a field on this class, because a local with that name would shadow it.

I'm not merging the two MainLevelTemplate lookups into one. In the branch they resolve the same mainLevelID, so a single lookup is tempting. But the second one runs on both paths, and restructuring it would be a behavioural edit mixed into a rename. It stays as it is. The System.Convert.ToInt32 calls on slevelstart and slevelend are repeated several times, and I'm leaving those alone as well. The off-by-one semantics also stay unchanged: smallLevelCount is a zero-based last index, and the loop bound is start + i <= end.

The other screens should use the same vocabulary. VipLevelStart has tempLevel and tt, and VipLevelFinish has tempVipLevel, tt, icecat and tt2. Those get levelInfo, vipLevelInfo, customerTransforms, iceCreamCopy and iceCreamTransforms. In VipLevelStart the name vipLevelInfo is already taken by the assigned target, so the level template becomes levelInfo. In VipLevelFinish I'm leaving tempLevel as it is for now. These renames all have method scope, so nothing outside the method needs to change. A search for the old names should come back empty apart from tempLevel in VipLevelFinish.

For testing, the behaviour to pin down is the strip. With a stage spanning 11 to 15 and the just-finished level at the stage's end, the first item through the fifth must be active, the rest hidden, and the highlight must be at index 4. Boss and VIP flags must mark the correct items. The final-tips prefab must still load only when isshowfinaltips is "1". A compile plus a manual pass through a stage transition should be enough.